Several private member and local names in the game class are misspelled, which makes the code harder to read and search. The door-open sound field is `DOorOpenSound`, the "Oops" intro texture is `OppsText`, the gauge alpha is `GadgeAlpha` (next to `GageRotation`, `GagePosition` and `GageArrowOffset`), and the pause-menu loop uses a local called `CelectedColor`. Please correct these spellings everywhere they are used so the names match what they hold and match their neighbours. Game behaviour, loaded assets and what is drawn on screen should stay exactly the same.

The class has four misspelled identifiers. `DOorOpenSound` sits right beside `DoorCloseSound`, has a stray capital O, and loads "Game/Sounds/DoorOpen". `OppsText` holds the texture loaded from "Rig/Oops". `GadgeAlpha` is a byte that fades the meter and arrow in and out, and its companion fields are spelled `GageRotation`, `GagePosition` and `GageArrowOffset`. `CelectedColor` is the local colour variable in the pause-menu drawing loop. None of these affects behaviour, but each one makes searching harder, and a reader has to stop and wonder whether the odd spelling means something.

My approach is to rename each one to the obvious correct spelling, replacing every occurrence. That gives `DoorOpenSound`, `OopsText`, `GageAlpha` and `SelectedColor`. For the gauge I keep "Gage", even though "Gauge" would be more correct English, because renaming the whole family would mean touching `GageRotation`, `GagePosition` and `GageArrowOffset` as well. That widens the change for no functional gain. Making the alpha consistent with its siblings is the actual fix.

Here is where each name is used today, based on the lines I'm changing. `DOorOpenSound` is declared, assigned in `LoadSoundEffects`, and null-checked then played when the doors open. That null check exists because it can run before the loader thread has finished, so I keep it exactly as it is and only rename. `GadgeAlpha` is incremented by 5 while below 255 and decremented by 5 while above 0. It is also passed into two `new Color(Color.White, ...)` calls in the gauge drawing. `OppsText` is assigned in the rig loading and drawn when `introCount` is between 0 and 80. `CelectedColor` is assigned in both branches of the `MainMenuSelectedIndex` comparison and then used in the second `DrawString`.

The byte arithmetic needs some care even though I'm not changing it. The comments explain that stepping by 5 from 0 lands exactly on 255 and back on 0, so the byte never wraps. The new name must sit in every one of those spots, so I don't end up with one old-name reference and a compile error. Since these are private fields and a method-local, the compiler will flag any occurrence I miss. I should still search the project for the old names, in case anything else refers to them through reflection or string names. That seems unlikely, but it's worth a look.

Nothing else should need to change. The content paths stay as they are: "Game/Sounds/DoorOpen" and "Rig/Oops" are asset names, not identifiers, so I leave them alone. `MainMenuSelectedColor`, `MainMenuColor`, the scales of 1.7f and 1.2f, and the draw arguments all stay the same. The only change is the name of the variable being passed.

There is no observable behaviour to test, so the real check is a clean build plus a quick run-through. I want the door-open sound to still play when the doors reopen, the gauge to still fade in while the doors are closed and fade out afterwards, the "Oops" overlay to still appear early in the intro, and the selected pause-menu item to still draw larger and in the highlight colour. If there are automated tests around these systems, they should pass unchanged.